In the test class for the company selection DLL, the test database file name "empreses_proves.db" is typed out in several places. If the name changes in one place, the other copies can silently drift apart. The file name should be defined once and reused throughout the tests.

In T_EmpresaDLL, RutaBD is built with Path.GetFullPath("empreses_proves.db"). The test that opens the selection grid for "B2" also passes the same string literal to Oberts twice. It does this once while the form is open, to confirm the file is held open, and once afterwards, to confirm it was released. If those literals ever stop matching RutaBD, the open-handle checks would quietly look at the wrong file. The NotEqual assertion would catch that, but the message would be confusing.

I'll add a private constant NomBD holding the bare file name. I'll derive RutaBD from it and pass it to both Oberts calls. I'm keeping the bare name, not reusing RutaBD for Oberts, because Oberts is apparently fed just the file name today. Changing what it receives could change how it matches open handles. Other literal occurrences in the class still need a look, and the test's behaviour should stay exactly as it is.